Sharing empty text into the app after a restart currently ends in the import's error dialog, although nothing useful was shared. An empty share should count as no text at all. The existing item should stay listed, nothing should be added, and no message should appear.

The intent handler only checks text != null before calling data.SetText, so an empty string still becomes an import job. That job produces no item, and the import shows its error message. The test now expects that outcome, waiting for "-- dialog". The fix is to treat empty text like null in the handler, with !string.IsNullOrEmpty(text), so the share returns early and no import starts. I could instead make the import silently skip empty jobs, but that would hide real failures, and stopping at the intent is simpler.

The test should pin down that after a restart an empty share leaves the screen on the list. It should wait for "#listView", check that no "-- dialog" appears, and check that exactly one row remains and still contains the earlier shared text. Waiting for the list view instead of the dialog matters here, because otherwise the test would hang until it times out.